The code in the dialogue button, and a nearby button manager, is hard to read because some names mislead. An array drawn from the weapon card pool is called as if it came from a different pool. Locals carry unclear abbreviated names. A just-created list gets cleared for no reason. Tidy these so the code says what it does. Game behaviour must not change.

In the branch that builds the six card slots, the code draws four entries from cm.yyWuqiKa, the weapon cards. It stores them in a local called zongkus, which reads like it refers to some other pool, not weapons. The comment above already says the first four slots are weapons and the last two are potions. Renaming the array to wuqis lines it up with yaoshuis and with the source field. The two guyongs draws stay unused, as the comment notes. I leave them alone because removing that call could change how the random draws play out. Further down, middleList is created fresh just above cm.needLoad, so calling Clear() on it right away does nothing and can go.

In ButtonManager, the variable sqdi has an unclear name, and it is cast explicitly to XuanXiangKaData[]. It is also worth checking whether the cast still compiles without it. That depends on what GetRandomSomeFromList returns, so I need to confirm the return type is really a typed list. If it is, datas can come from ToArray() with plain inference and SetData keeps its type. No behaviour should shift. A quick play-through of the dialogue card spread and the option-card selection should show the same slot layout as before.